Playback URLs for live channels fail when the account's username or password contains characters that carry meaning in a URL, such as "/", "?", "#", "&", "@" or spaces. The credentials are pasted into the URL path as they are, so the server receives a mangled path and the stream does not open. Credentials should reach the server intact whatever they contain. Separately, EPG programme times are shifted wrongly for time zones with a negative offset that is not a whole hour (for example "-0330"). The minutes end up added instead of subtracted, so the guide shows the wrong times for those users.

The channel panel builds its stream URL by joining protocol, server url, port, an optional api segment, username, password and streamID. With the api segment it also appends the PlayerSteamFormat preference. It does this in four branches: http or https, each with and without the api segment. In every branch `user_info.username` and `user_info.password` go straight into path segments. A password containing "/" adds an extra segment. A "?" or "#" cuts the path short, and "%" or a space makes the URL ambiguous. The server then cannot match the credentials.

My fix is to run both values through `Uri.EscapeDataString` in all four return statements. It percent-encodes everything outside the unreserved set, "/" included, so each credential stays one path segment. `Uri.EscapeUriString` would be the wrong choice because it leaves "/", "?" and "#" alone. The file already uses `TimeSpan` unqualified, so `System` is probably imported and needs no change here. The same concatenation pattern exists in the movie poster, movie items, series and movie information builders and in the API handler's query strings, and all of them need the same encoding or login and playback will disagree. The Debug.Log lines that mask the credentials with "****" do not need to change. One thing I still need to check is whether username or password can ever be null, because `EscapeDataString` throws on null where plain concatenation did not.

For the EPG, `strCurStartTimeSpan` is the second space-separated token of the programme's start value, which looks like a signed offset such as "+0200". The hours come from `Substring(0, 3)`, sign included, and the minutes from `Substring(3, 2)`, which has no sign. For "-0330" that gives `TimeSpan(-3, 30, 0)`, which is -2:30, not -3:30. The smallest correct fix is to put the sign character from `Substring(0, 1)` in front of the minutes digits before parsing, so both components carry the same sign. `int.Parse` accepts a leading "+" as well as "-", so positive offsets keep working unchanged.

For edge cases, "-0030" gives hours 0 and minutes -30, which is right. "+0000" still gives zero. This still assumes the token is exactly a sign plus four digits. An offset in a different shape would fail just as it did before, and I am not changing that here.

Tests should cover three things. First, URLs built from credentials containing "/", "?", "#", "&", "%", "@" and spaces, checking that each credential decodes back to the original and occupies exactly one segment. Second, plain alphanumeric credentials, which must produce the same URL as today. Third, the offset parsing for "+0530", "-0330", "-0030" and "+0000", each giving the expected signed TimeSpan.